The core orchestration project does not compile. Among other breaks, the Prepare Temperatures orchestration passes its optional "turn controllers off first" decision to the base orchestration under an argument name that the base constructor does not accept. It should build again, and the decision should behave as before.

PrepareTemperaturesOrchestration chains to its base with a name, a value of 10, and a decision array. The array holds a TurnTemperatureControllersOffDecision when operationMode is OffBeforeStart, and null otherwise. It passes that array through the named argument orchestrationDecisions. In C# a named argument has to match the parameter name exactly, so this fails to compile. The base parameter is probably called decisions. I could rename the base parameter instead, but other subclasses probably already use decisions, so that would spread the break. Passing the array by position would depend on the base's optional parameter order. The small fix is to use decisions: here.

The null entry for non-OffBeforeStart modes stays as it is. Whether the base skips nulls still needs a look. The factory call also has to pass stageTemperature before stageMode so it matches this constructor's parameter order. A test should build the orchestration with OffBeforeStart and check that it carries one turn-off decision. It should also check that another mode adds no effective decision and that the stage temperature and mode land in the right fields.